MainController no longer builds against the current project. The X1 first-launch tutorial check and the Weltafen callback registrations use names that no longer match their definitions: the tutorial-watched bool pref, the video popup state's constructor argument, and the Weltafen challenge, sign-in and UI-page callback identifiers. Until these references are fixed, nothing ships. The behaviour must stay the same. A first X1 launch shows the tutorial video and then goes to the connection screen, later launches skip the video, and every Weltafen event still reaches the same handler in the game's Weltafen callback manager.

Today the X1 first-launch branch reads the tutorial-watched flag through `GeneralConfig.EmojiCharadesBoolPref.DralevoX1HasWatchedTutorial`. If the flag is false, it pushes a `ScreenFlowStateVideoPlayerPopup` built with `isTutorial: true`. InitWeltafen then registers eight callbacks on `VsCallbackManager.Singleton`. They use `VsChallengeCallbacks.ActiveChallengeStarted`, `CompletedChallengeStarted` and `ActiveChallengeExited`, `VsDataLayerAction.SignIn` with `TrySucceedFail.Success`, and the `VsUIPage` values `ChallengeWonPage` and `ChallengeDetailsPage`. These names no longer match the definitions they point at, so the file fails to compile. The same is true at other call sites, such as the reconstruction finalize state's `SetGameID` call and its write of the same pref.

The cause is renamed identifiers, not changed behaviour, so the fix is to use the current names and keep the logic as it is. The pref becomes `ComcastX1HasWatchedTutorial`, both where MainController reads it and where the reconstruction finalize state sets it to true. Both sites must move together or one of them still breaks. The popup argument becomes `goToConnectionScreenWhenFinished: true`. That name says more plainly what the flag does here: after the video the flow goes on to the connection screen, which is what the comment above the branch describes.

The Weltafen registrations map one to one. Challenge started becomes `StartChallenge` and challenge completed becomes `OnWonChallenges`. Sign-in success becomes `VsDataLayerAction.Login` with `TrySucceedFail.Succeed`. The won and details pages become `VsUIPage.ChallengeWon` and `ChallengeDetails`. One case is not a plain rename. Leaving the challenge-started page is no longer a `VsChallengeCallbacks` value, so I register it as a page exit instead, with `VsUIPage.ChallengeStarted` and `EnterOrExit.Exit`. I could have kept it as a challenge callback, but nothing with that meaning seems to remain there. The page form fits the handler's name, `HandleExitedChallengeStartedPage`, and matches how the won and details pages are already registered. I still need to confirm that the page-exit overload passes a `VsChallenge` to that handler, since the handler hides the guesser's accepted popup and needs the challenge to raise `OnExitedChallengeStartedPage(challenge)`. The handler methods and `SetFulfillPrizeCallback` stay as they are.

The pref is the edge case that worries me. If GeneralConfig builds the stored key from the enum member's name, renaming the member probably changes the key. X1 players who already watched the tutorial would then see it once more. I need to look at how the key is built and keep the old stored key if it depends on the name. The registration order also has to stay as it is, after `VersusManager.Init`, as the comment notes.

A test should pin down four things. With the pref unset, startup enters the video popup state, and when the video ends it moves to the connection screen. Once the pref is set, that branch is skipped and the app goes straight to the connection screen, which also covers the flag set during reconstruction. Each Weltafen event (challenge start, win, login success, entering and leaving the won page, entering details, leaving the started page) reaches its matching handler. In particular, leaving the started page hides the guesser popup and raises the exit event with the right challenge.